Fob sync can lose data in two ways. Access events are wiped from the fob before the server confirms it received them, so a failed status report discards them for good. Also, when configuration loading is retried after the fob's config is cleared, the config ID and config load steps are skipped, leaving the fob unconfigured. Events should survive until reported, and a retry should fully reconfigure the fob.

In the sync path I read events with transport.ReadEvents() and immediately call transport.ClearEvents() when the array is non-empty, before session.ReportFobStatus runs. If that report fails or throws, the events are already gone from the fob and the server never got them. The fix is to move the clear inside the statusResponse.IsSuccess() branch, keeping the non-empty check so an empty read still causes no fob write. If the clear itself then fails after a successful report, the next sync would probably re-send the same events. Duplicates are better than loss, but the server's handling of repeats still needs a look.

The retry loop around config loading uses configIdSet and configLoaded so that finished steps don't repeat after a later step throws. When it falls back to clearing the config (clearedConfig = true, num reset to 0), the fob loses those earlier results but the flags stay true, so the retry skips SetConfigId and the load. I reset both flags right there rather than dropping the flags, because they still prevent needless repeats in ordinary retries. Tests should check that a failed status report leaves ClearEvents uncalled, that an empty read never clears, and that after a config clear SetConfigId runs again.